Looking up records by Codice returns far too much: searching for "12" also brings back records coded "A123" or "1200", and % or _ in a code act as wildcards. Lookups by code should return only the record whose code is exactly the one given, so unrelated records never show up.

In PedBilancioCinqueBase the list query appends a filter of the form LIKE '%' + @codice + '%' whenever codice is not null, empty or "-1". That makes it a substring match. Any % or _ in the value also acts as a wildcard, since the parameter is never escaped. A lookup by code that returns neighbouring codes is just wrong here. Escaping the wildcards would only half-fix it, and dropping just the leading % would still match prefixes. The right filter is plain equality, Codice = @codice, with the value still bound as a parameter. The VarChar size 16 stays as it is, so an over-long code is still cut before matching.

The same LIKE pattern probably exists across the sibling Base classes. They should all switch together so lookups behave the same everywhere. Any summary text or inline comments that say "contains" need to be reworded. The null, "" and "-1" cases still skip the filter and return every row. A test should pin down three things: "12" no longer returns "A123" or "1200", an exact code returns its row, and a code containing % or _ matches only that literal code.